Several search controls each repeat the same inline rule for bracketing * and % in "like" filter text, so these characters match literally rather than as wildcards. Keeping several copies invites drift. Every search path should share one definition so lrm prefix and name-substring lookups behave the same.

Today this control builds two kinds of "like" filters. The first is an lrm prefix filter from TextToLrm(Filter) with a trailing %. The second is a set of McName substring filters, one per non-blank piece of arrText. Each place wraps * and % in square brackets inline with chained Replace calls. The same chain appears in several other search controls and in the shared Common class. I want one helper on Common, a static LikeText that does exactly those two replacements, and I want every call site to use it. That way the escaping rule lives in one place. The trailing or surrounding % wildcards stay outside the helper, because they are the caller's intent and not part of the literal text.

The order stays the same as before. * is bracketed first and % second, and quote doubling or EscapeFilterValue still runs at the same point relative to the bracketing where those calls exist today. So the output should be identical character for character. A test should check that "a*b%" becomes "a[*]b[%]", that text without these characters passes through unchanged, and that a prefix search for something like "ab%" matches only a literal percent. I also need to update the sibling controls and the call inside Common itself.